When a tick-label position element in chart XML has no val attribute, the reader yields "high" instead of the declared default "nextTo". Axis labels read this way land in the wrong place. An omitted attribute should produce the declared default so reading agrees with it.

Right now Read seeds val with ST_TickLblPos.high before looping over the current element's attributes. So if no val attribute is present, the caller gets high. The class declares DefaultVal as ST_TickLblPos.nextTo, and the comments openly say the two defaults differ. That mismatch is the bug: a file that leaves out the attribute and relies on the default gets a different position than one that writes nextTo explicitly.

The fix is to seed val from DefaultVal instead of hardcoding another literal. That keeps one source of truth, and the reader can't drift from the constant again. The comments on the constant and in Read need rewording so they no longer describe the mismatch. When val is present, the attribute loop still overrides the seed as before. It's probably worth checking whether the writer omits val when it equals DefaultVal, because then round-tripping depends on this. A test should read an element with no val and expect nextTo, and read explicit high and nextTo values to confirm they are unchanged.